On Mono, custom-painted DataGridView rows and cells in the DataTables grids come out in the wrong place. Their contents, such as the shape drawing in a detail table cell, do not land inside their own bounds. The grids should look the same on Mono as on .NET, with each drawing staying inside its cell.

This handler allocates a BufferedGraphics from BufferedGraphicsManager.Current over r1, the row's rectangle. It then draws at coordinates computed from e.CellBounds, and those are grid coordinates. On .NET, the buffer's Graphics already carries a translation of minus the rectangle's origin, so grid-space coordinates map correctly into the buffer. On Mono, the buffer's Graphics starts with an identity transform, so everything drawn is offset by r1's position and ends up outside the visible area.

I can spot the Mono case by checking whether myBuffer.Graphics.Transform is the identity. When it is, I apply TranslateTransform(-r1.X, -r1.Y). That is better than rewriting every draw call in local coordinates, because that would break .NET. The other cell-painting handler has the same problem with e.CellBounds and needs the same guard. A test should paint the shape cell with DrawToBitmap and count pixels of the shape colour inside GetCellDisplayRectangle, expecting a real amount of them.